A folder-compare tab keeps doing background work after it is closed or hidden. Its half-second refresh timer keeps ticking, and any running content search keeps going. Closing or switching away from the tab should stop both, so no work runs for a view nobody is looking at. Returning to an open tab should bring refreshing back.

In the constructor I create m_refreshViewTimer, a DispatcherTimer firing every 0.5 s on this control's dispatcher, and start it right away, before the control is loaded. Nothing ever stops it, so a closed or hidden tab keeps calling RefreshTimerCallback forever. OnClose only sets CancelRequested on m_comparison. It leaves any content filtering search running. The fix is to stop the timer on Unloaded and start it again in the Loaded path, next to UpdateHeaderText. I still start it in the constructor because the existing comment says RefreshTimerCallback decides whether a tick does any work, and I'd rather not change that contract. Starting an already running DispatcherTimer should be harmless. In OnClose I call StartContentFiltering with an empty string and false, which probably cancels the search. The tab can stay open if closing is vetoed elsewhere, so a later refresh is expected to start the search again. I should confirm StartContentFiltering with empty text really means "no search" and does not clear state the user cares about.

A test should pin these down. After Unloaded, m_refreshViewTimer.IsEnabled should be false. After Loaded it should be true again. After OnClose, no content search task should still be running.